Making a zip from the installer form misbehaves in several ways. Pointing the source folder at a directory that does not exist crashes instead of telling the user that no files were found. Work that fails on the background thread is not reported in the error dialog. A failed run can leave the process sitting in the source folder. The worker thread reads text boxes and the checkbox directly. A successful run shows a warning icon. The form should report a missing source folder as "No Files Found" and explain every failure. It should leave the process where it started and use an information icon for success.

Right now bwZipFiles_DoWork passes txtOutputDir.Text straight from the worker thread. CreateZipArchive then reads txtSourceDir.Text and chkBoxIncludeGateController.Checked on that same thread. WinForms controls belong to the UI thread, so these reads can raise a cross-thread exception. That exception never reaches the user, because the RunWorkerCompleted handler ignores e.Error and only uses _zipCreationError. The success dialog also uses MessageBoxIcon.Warning, which is simply the wrong icon.

My fix reads each value through Invoke with a small Func. I read the checkbox once into a local includeGateController, and both gate-controller branches use it. I could marshal every access, or pass all the values in through e.Argument. But e.Argument already carries the file list, and this file already reaches the form from the worker, so Invoke is the smaller change. Invoke blocks the worker until the UI thread, which is free while the worker runs, carries out the call, which should be fine for a single read. In the completed handler, I append e.Error.Message to _zipCreationError when e.Error is set, before the explanatory prefix goes on. The message then names the real cause. C# concatenation copes if _zipCreationError is still null.

The current-directory handling has a gap. currentDir is declared inside the try, and AddFile depends on the source folder being the current directory. When anything throws, including the gate-controller exception on purpose, the catch cannot restore the directory. I will move the declaration above the try and call Directory.SetCurrentDirectory(currentDir) in the catch. I am not using a finally, because the try body probably restores the directory on its own path already, and I want that path left as it is. Separately, the file-gathering method calls Directory.GetFiles(DirectoryToZip) without checking that the folder exists, so a stale path from the ini throws DirectoryNotFoundException. I will return an empty array when the folder is missing. The existing empty-list handling probably then shows "No Files Found", but I still need to confirm that this happens before the worker starts.

Tests: a new one writes MakeZip.ini with SourceDir pointing at a missing "gone" folder. It clicks btnMakeZip and expects exactly one message, "No Files Found". It would also help to pin these down: a failure with Include Gate Controller checked and the gate-controller folder missing reports the error and leaves the current directory unchanged, and a successful run shows the completion message.